The trim-job test does not exercise the program's real path for a trimmed transcode. It picks a profile through a job manager and then builds the title item, its video stream and the encoder by hand. That skips the app, the job stack, the file source's own stream and metadata reading, and the profile's audio defaults, so a break in any of those would go unnoticed. The test should instead drive a job the way the file import and the job's encoder update do. It should copy only the steps that cannot run under Mono, and it should keep the option and job files inside the test's own folder.

Today the test creates a `RecodeJobManager` and takes the profile whose GUID is the first device's `PreselectedProfileGUID`. It reads the clip's metadata and thumbnail through `MetadataHelper` and constructs a `PttFileStreamContainer` with one `PttFileVideoStream` straight from the transcoder's item configurators. It then calls `EncoderFactory.CreateEncoder(profile, 1)`, sets its properties against that title, and pushes the encoder's profile onto the title. None of this is how the program does it. The clip has a Vorbis audio track, but the title built by hand has no audio stream at all. The profile's audio never reaches the streams. No job or app object exists. So the test mostly checks my own scaffolding, not the code a user runs.

The reason it was written this way is the Mono limit the old comment describes: the view models use WPF types, and the import and the job's `UpdateEncoder` reach the main view model. Looking closer, the concrete blocker is narrower. Mono's WindowsBase has no `Dispatcher.Invoke(Action)`, and the import task and `UpdateEncoder` call it. Everything around those calls can run. So I will construct a real `App`, point `Locator.Options.FilePath` at an `Options.xml` in the temp folder, and open a `RecodeJobStack` on a `Jobs.xml` there. That keeps the user's own settings and job list untouched. Then `AddStackItem` makes a video-file transcoding job, it gets the clip as `MediaSourcePath`, and `EditStackItem(job, -1)` commits it. The job's profile then comes from the stack the normal way, as `CurrentBaseProfileInfo`.

For the source, I will use `PttFileMediaSource.Create(transcoder, clip)` and hand it to `job.MediaSource`, just as the import task's body does. The source then reads its own streams and metadata, audio included. For the encoder, I will repeat `UpdateEncoder`'s own lines instead of inventing equivalents. That means `SetDefaultAudioAttributes` on the source, `EncoderContainer.CreateEncoderContainer(profile, source)` assigned to `job.Encoder`, `SetEncoderProfile` on the source, and finally the title's encoder configured through `job.Encoder[title].SetEncoderProperties`. The title for the trim view is `source.MainTitle` cast to `PttItem`, because `VideoTrimVM` takes that type.

I am deliberately not calling the job's own transcoding task. Its pre-run checks would stop this test's run, so the test still names the title's output and starts and watches the transcoder itself, mirroring that task. The comment has to say why, so nobody later "simplifies" it into a call that cannot pass here.

Edge cases include the value passed to `EditStackItem`. I believe -1 means a new item rather than an index, but that needs a look. Creating `App` in a test process may also have side effects beyond the locator, and a second test doing the same could collide. Option and job files must stay in the temp folder so that the folder cleanup removes them. The usings change accordingly: `System.Linq` and the job manager namespace go away, and `Ellemex.Recode`, the common contracts and `Helper.JobProcessing` come in. The PTT namespace is probably no longer needed directly. The test project likely needs references that can construct `App`.

What the test should pin down stays the same in spirit. The written file covers the trim range from 1 s to the clip's end, and its streams carry the codecs the preselected profile chooses. Now the audio track should appear in the output according to the profile, which the old hand-built title could never show.